Entering a custom factor under "Stationierung korrigieren" → "Faktor" may go wrong on a machine set to German. There, "0,5" must mean one half, since comma is the decimal mark and period the thousands separator. A test should pin this behaviour down.

The existing test covers the fixed "km -> m" correction, which multiplies the stations of p and ep from 3.125 and 1.25 to 3125 and 1250. The "Faktor" entry takes free text through Suchtext, and nothing yet checks how that text is parsed. I suspect, but still need to confirm in the correction code, that the input is parsed with a fixed or invariant culture. Under de-DE that would read "0,5" as 5 or reject it, when the user means 0.5.

I extend the same test. It switches the current thread culture to de-DE, enters "0,5" and clicks "Faktor". A try/finally restores the old culture so other tests keep theirs. The test then expects the stations to be halved to 1562.5 and 625.0. If the parsing turns out to be culture-blind, the correction code needs adjusting separately.